Screenshot runs of the game are meant to skip the version check and the account refresh, but they still contact the server for both. Launching with `--shot` should do neither, so screenshot runs stay offline and never rewrite the saved settings.

Right now the startup block skips `_lp.CheckVersion()` and `_lp.RefreshMe(...)` only when `_shotPath` is non-null or the instance is a guest. The comment says screenshot runs skip both calls, yet they still happen. The likely cause is that `_shotPath` is still null at this point in construction: it is probably assigned later, or only when a path follows the flag. When that happens, a screenshot run looks like a normal launch. The `RefreshMe` callback can then also call `_set.Save()`, which a screenshot run should not do.

I could move the `_shotPath` setup earlier, but that changes when other code sees it. Checking `_args.Contains("--shot")` directly is a smaller change, and it says "this is a screenshot run" without relying on setup order. I still need to confirm two things: that `_args` is already filled by this point, and that the flag is always passed as a bare `--shot`, because a form like `--shot=path` would not match. The guest condition and the voice-command line stay as they are. A test should check three cases: launching with `--shot` calls neither `CheckVersion` nor `RefreshMe`, a normal launch calls both, and a guest calls neither.